The names in the DocumentType enumeration follow no single pattern. Some are abbreviated, like SyntAccPartGrRevaluation, and others are named after a specification rather than the document. The enumeration is being given consistent document-type names, so the synthetic-account part-group revaluation window has to use the new name for its type. For the user, nothing should change: saved window size and position, "jump to journal" and the document's print templates (list and default) must all work exactly as they do today.

SyntAccPartGroupRevaluationWindow uses DocumentType.SyntAccPartGrRevaluation in four places. It builds the RegistryKey for saved window settings, and it passes the type to modDocumentWindow.JumpToDocInJournal with the document's own date as both ends of the range. It also asks the "D" template cache for the print templates and for the default print template. The enumeration member is being renamed to SyntAccPartGroupRevaluationDoc, in line with MemOrderDoc, MTMoveDoc, QWOffDoc and the others. So every one of these references has to follow, or the window will not compile. I could keep the old name as an obsolete alias, but that leaves two spellings for one type, which is the inconsistency being removed. Switching each use to the new member is simpler.

The registry key needs care. This window builds it from CInt of the enum value, not from the member name. Stored settings therefore survive the rename only if SyntAccPartGroupRevaluationDoc keeps the numeric value the old member had, and I need to check that in the enum declaration. Some other windows build their keys from the member name with ToString, so their keys probably change text. That is worth a separate look, but it does not affect this window. Template lookups and journal filtering probably also depend on the numeric value, so keeping it matters there too.

A test should check that the new member's integer equals the old one. It should also check that the window's RegistryKey string is unchanged, and that PrintTemplates and DefaultPrintTemplate return the same templates as before for this document type.